On the leave and shift-change application page, the code-behind that saves, submits and rejects an application is hard to follow because of its local variable names. Each of these methods declares a local `hd_perid` with the same name as the hidden field it is read from, so the control has to be reached as `this.hd_perid`. The save method stores the flow type and the next approver in locals called `next` and `next_flow`, which say nothing about what they hold. Please rename these so they match the database columns and the sibling pages, with no change in behaviour.

In the save method, `next` is set to "0" or "1" depending on `ddl_flow`. When the flow is a designated one, `next_flow` takes the escaped value of `hd_next_approve_id`. Both are then written into `t_holiday_apply` as `flow_type` and `next_approve_man`. The applicant's id comes from the hidden field and is escaped into a local named `hd_perid`. The submit method and the reject method each declare that same local again. The local shadows the page's `hd_perid` control, so every read of the field has to be written as `this.hd_perid.Value`, while bare `hd_perid` means the string. Any reader has to keep that distinction in mind.

Nothing is broken. The cost is in reading and in editing later. `next` and `next_flow` look like two halves of one idea, yet one is the flow type and the other is an approver's id. Shadowing a control with a string of the same name invites mistakes. A sibling page in this namespace already uses `flow_type` and `next_approve_man`, and it is moving its applicant local to `perid`. One approval page is also renaming its role variable to `cur_ap_role`, the name this file already uses. Lining this file up with those names, and with the column names `flow_type`, `next_approve_man` and `per_id`, makes the pages easier to compare.

I will rename the locals rather than the control. Renaming the hidden field would mean changing the markup and any client script that looks it up by id. That ripples outward for no gain. Renaming only the locals keeps the change inside the code-behind. The reads of `this.hd_perid.Value` stay exactly as they are.

The edge I care most about is a missed reference. If any use of the old local stays as bare `hd_perid` after the rename, it binds silently to the HiddenField control. Inside a string concatenation that still compiles, but it puts the control's type name into the SQL where the id should be. That would hit the overlap check, the insert values for `per_id` and `all_approve_man`, the update, the `t_kq_arrange_class` shift update, and the reject's `next_approve_man`. Calls such as `get_deptid` and `get_role` probably take strings, so a miss there would likely fail to compile. The concatenations are the quiet risk, so I will check each method for stray bare `hd_perid` afterwards. The other locals, such as `hd_id` and `hd_name`, keep their names. The surrounding logic stays as it is, including `cur_ap_role` and `cur_per` and how the SQL strings are built.

The scope is the three methods that declare the local, plus the save method's `next` and `next_flow`. Any other method in this file that touches these names still needs a look, but the work ends there. The other pages make their own matching renames.

A test should show that behaviour is the same before and after. Saving a new application should insert the same `flow_type`, `per_id`, `next_approve_man` and `all_approve_man`, for both the default flow and a designated approver. Editing should produce the same update. The overlap check against existing leave should still find conflicting rows for the same applicant. Submitting a shift change should still update `t_kq_arrange_class` for that applicant's dates. Rejecting should still set `next_approve_man` to the applicant's id.